Downloading the diagnostic logs bundle breaks when two people request it in the same second: the later request fails with an IO error because both requests build their files under the same temporary names. A failed request also leaves its half-filled temp folder behind, and every successful download leaves its zip in the system temp directory forever. Concurrent log downloads should each succeed on their own, and no temp folder or zip should remain once a request finishes or fails. The downloaded file should keep its current timestamped name.

Right now the action builds a name like Obratia-Stanza-logs- followed by the UTC time to the second, with colons stripped. It uses that one name three times: for the temp folder under Path.GetTempPath(), for the zip placed beside that folder, and as the download filename. It copies the data folder's files into the temp folder with CopyFilesWithSpecificExtensionsToDirectory. On macOS it also copies the matching /var/log entries and the two /tmp/stanza install files. Then it zips the folder, deletes the folder recursively, and streams the zip back through FileStreamResult.

The collision comes from that shared name. Two requests in the same second aim at the same folder and the same zip path. The copies run with overwrite off (file.CopyTo with false, and File.Copy with no overwrite), and ZipFile.CreateFromDirectory will not write over an existing archive. So the second request throws IOException. The cleanup is also fragile. Directory.Delete runs only on the success path, so any throw during copying or zipping leaves the folder on disk. The zip itself is never deleted; disposing the stream only closes the handle.

I want the temp names to be unique per request, but the user-visible name must not change. So I keep outputDirname and outputFilename as they are for the download. I add a Guid in "N" format to the temp folder name, and I derive the zip path from that folder path by adding ".zip". The zip still sits beside the folder rather than inside it, so zipping the folder can never pick up the archive. Adding milliseconds or a counter to the timestamp would only narrow the race. A random GUID removes it without any coordination between requests.

For cleanup, I wrap the copy and zip steps in try/finally. In the finally block I delete the folder only if Directory.Exists says it is there. A missing data folder still throws DirectoryNotFoundException, and depending on how the copy helper behaves, the folder may or may not exist by then. I'd rather not depend on that, and I'll check the helper. The exception still leaves the action before any zip is made, as before. For the zip, I open it as a FileStream with FileOptions.DeleteOnClose, read access and FileShare.None. When FileStreamResult disposes the stream after writing the response, the file goes away. That removes the need for a separate cleanup pass or a background sweeper. I should confirm that DeleteOnClose behaves the same on macOS as on Windows under the runtime we target, which I believe it does.

The comments around the zip and the delete need new wording. The one about same-second requests clashing should now say that each request gets its own names. The one on the stream should say that disposing it also removes the zip. Nothing outside this action should need to change.

For tests, I'd run two requests with the clock effectively in the same second and check that both return a zip and that the archives differ only by content, not by failure. I'd also check that the response filename is still the timestamped outputFilename and carries no GUID. Further checks: after a normal response is disposed, neither the temp folder nor the zip remains; when the data folder is missing, the DirectoryNotFoundException still surfaces and no stray folder stays in the temp path; and when a copy throws partway, for example because of a duplicate name on macOS, the temp folder is removed.